The travel/war entry check fires whenever the war's recorded year differs from the current year, even if the war hasn't ended. It should only treat a past war as stale when it has ended in a different month or year, or when its status is 0.

Right now the condition reads warD.sta == TravelStatus.END && datas[1] != timeD.mon || datas[0] != timeD.year || (int)warD.sta == 0. Because && binds tighter than ||, the year comparison stands on its own. So any war whose backTime, formatted through Common.FormatTime3, falls in a different year passes the check regardless of status, and that includes wars that are still running. The existing comment even spells out this reading, which suggests it was written to document the precedence rather than to state what was intended. The intent is clearly "ended, and in a different period".

The fix is to wrap the month and year comparisons together so both sit under the END check, while status 0 stays an independent path. I'll also rewrite the comment to match. I'm keeping the expression inline rather than pulling out a helper, since this is the only place it's used here. Cases a test should pin down: an ended war from the same month but the previous year passes, a running war from last year does not, an ended war from the current month and year does not, and status 0 always passes. The IsFuncOpen gate inside stays as it is.